The example's upgrade command has two problems. After it queues an upgrade for a practice, it simply takes the first pending action, which may be some other open action the practice already has. That action then gets performed in place of the requested upgrade. Separately, an action that fails is left open and blocks whatever the practice does next. The command should run only the upgrade it was asked for. It should close an action that fails. When nothing is queued, its message should say whether the cause is an open action or the practice's version.

Right now the upgrade branch calls InsertUpgradeToVersion and then GetPendingByMembershipUserName. If any rows come back, it takes the Id from Rows[0]. If none come back, it reports that the practice is not before the target version. So if the practice already has a pending action, that row is the one that runs, whatever the version asked for. Also, PerformAction prints the result, returns ok, and never closes a failed action, so it probably stays pending and would be picked up as "the" pending action next time.

The fix has two parts. First, among the pending rows I pick the one whose Version equals args[1] and whose Started flag is false, instead of the first row. If no row matches, I still return 2. The message tells the two cases apart: if pending has rows, the practice has an open action; otherwise it is at the old version and not before args[1]. Second, in PerformAction, when ok is false, I call CancelById with the logged user name after printing the description, so a failure does not leave the action open.

A test should cover three cases. With a preexisting open action, the command must not perform that action and should report it. With a clean practice, the action matching the requested version runs. A failed action ends up no longer pending.